Several local variables across the enemy and robot code have names that say nothing or mislead. In the walker's shooting routine the projectile spawn offset is called SpawningpointspawnOpf. Elsewhere, a position is called noseOffset, rays are named after the wrong axes, and the boss robot is called closestPlayer. I want these renamed to describe what they hold, with behaviour unchanged, so the code is easier to read.

In the walker's shot spawning, a Vector3 starts as (7, 7, 0). It is then reassigned according to CurrentIgnoredAxisISZ() and Sprite.MirrorHz to (±7, 7, 0) or (0, 7, ±7). It is added to Body.Body.Position to place the SAProjectile. The name SpawningpointspawnOpf is unclear and hides the fact that it is simply an offset from the body. I'll call it spawnOffset, since the comment above already describes it as a spawn offset. I considered folding the four branches into a single expression, but that would change the structure. This is meant to be a pure rename, so the branches and values stay exactly as they are, including the first branch that reassigns the same (7, 7, 0) value.

The same cleanup belongs in the other files. UpdateStance's out parameter is a body position, not a nose offset, so it becomes newPosition. The frustum rays become rayUp, rayDown, rayRight and rayLeft to match their directions. The robot taken from the last player entry becomes boss. NeoMetall's spawner becomes shootingOffset. Nothing observable should change. A test could confirm that projectile spawn positions for each axis and mirror combination match the values before the rename.